The duplicate-pair record has misleading names. The two fields that hold the ids of the paired media entries are called Size and Timestamp, even though they are only keys into entriesById. The three flags are called IsArchived, IsHidden and IsLinked, but they really mean an identical match, a tag match and a user mark. The method that swaps the two sides is called Normalize. Because of this the review window, the export code and the tests are hard to read and easy to get wrong. Please rename these members after what they mean, and keep behaviour and the serialized line format exactly as they are.

FileRecord holds the two entry ids of a duplicate pair, a ratio, three booleans and a name. The ids live in fields named Size and Timestamp. The review window uses them only as keys into entriesById and filesBySize and as values compared with anchorFileId. UpdateComparison fetches the first MediaFileEntry with entriesById[dupe.Size] and the second with entriesById[dupe.Timestamp]. The launch, delete and shortcut handlers and ReportErrors do the same. None of this code treats either value as a byte count or a time, so the names describe something the fields are not.

The flags have the same problem. IsArchived picks the first status suffix and is tested ahead of IsHidden. IsHidden picks the second suffix and also makes encodingComboBox and actionModeBox visible. IsLinked only feeds autoScrollCheckBox. Normalize does not normalise anything; it swaps the two ids. Readers have to work all of this out from the usage, and the comments repeat the wrong vocabulary, for example "an archived record always gets the first suffix" and "a hidden record is shown".

I could leave the fields alone and add comments or wrapper properties. That would leave two names for each value, and the comments already drift. A straight rename is cheaper and clearer. The new names are FirstId and SecondId for the ids, IsIdentical, IsTagMatch and IsMarked for the flags, and SwapSides for the swap. The members are internal, so the compiler will catch every use inside the assembly, including the test project that builds records with object initialisers. I will also rewrite the file-header comment and the inline comments that talk about archived, hidden, Size or Timestamp, so they match the new terms.

The behaviour must not change at all. The field positions that the parsing constructor reads and Serialize writes stay the same: ids, ratio, identical, tag-match, name, marked. Saved session files will therefore still load. The anchor logic has to keep its pairing. LastToggle anchors on the second id and the other toggle anchors on the first. In UpdateComparison, FirstToggle being checked with an anchor equal to SecondId, or LastToggle being checked with an anchor equal to FirstId, triggers SwapSides. The toggle enablement uses filesBySize.ValueOf on FirstId for FirstToggle and on SecondId for LastToggle. If I mix up which old name maps to which new one, the compiler will not notice, because both are Int64. So I have to map Size to FirstId and Timestamp to SecondId everywhere, and map the flags one to one by order. The export code also writes the first row from the first id and the second row from the second id. It has the same identical-before-tag-match precedence and needs the same mapping.

Other files in the project probably still use the old names, such as the code that builds pairs during a scan and the session loader. They will fail to compile until they are updated, which is what I want. I still need to check whether any reflection or string-based lookup uses the field names, because the compiler would miss those.

For tests, the existing Serialize round-trip test should be updated to the new names. It should still assert that both ids, the ratio, the name and all three flags survive, with each flag set on its own. A useful addition is a test that parses a line written in the existing format and checks that parts[0] lands in FirstId, parts[3] lands in IsIdentical and parts[6] lands in IsMarked. That pins down the mapping. Another test should confirm that SwapSides exchanges FirstId and SecondId and leaves the other fields untouched.